When a mineral is added with its birefringence range entered as negative numbers (for example -0.038 to -0.018), a property search for a positive birefringence inside that range, such as 0.02, does not find it. Birefringence should be matched by magnitude, so minerals entered with a negative sign still appear in search results.

Birefringence is the difference between refractive indices, so its sign only reflects the optic sign or which index was subtracted from which. Users type a plain positive value into BiRefringeTextBox, but the add form lets them store a min and max that are both negative. The search probably tests the entered value directly against the stored min and max, so 0.02 never lies between -0.038 and -0.018. I should compare absolute values instead. I also need to look at whether a negative pair stored as -0.038/-0.018 gives an inverted range once the sign is dropped, since 0.018 becomes the lower bound. Normalising the bounds with Math.Abs and then ordering them covers that case. The check belongs in the search path rather than in the add form, so records already in the database are handled too.

The test adds Testite through AddMineralForm and marks it common. It types -0.038 and -0.018 into the birefringence boxes and closes the form. It then searches for 0.02 from PropertySearchForm and asserts that Testite is among the minerals shown on the main form.